Date-time values bound through our binding helpers show afternoon times wrongly. A time of 14:30 appears as 02:30 with no AM/PM marker, in both editable text boxes and list view columns. Edited values can also come back with the wrong hour. Users need a 24-hour display that round-trips correctly, so that times are not misread or silently changed.

When a TextBox text binding is swapped, the helper builds a new Binding on the same path with a DateTimeFormatConverter using "dd/MM/yyyy hh:mm:ss" and DateTimeStyles.None. The GridView column helper sets DisplayMemberBinding with the same format. The lowercase "hh" specifier is the 12-hour clock. Without a "tt" designator there is nothing to tell morning from afternoon, so 14:30 renders as 02:30. The existing comment even says so. For the text box this probably also breaks ConvertBack: parsing "02:30" gives 02:30, which quietly changes the stored hour on edit.

I could add "tt" and keep the 12-hour clock, but the rest of the format is day-first and numeric, and a 24-hour clock avoids culture-dependent AM/PM strings. So I'll switch to "HH" in both places and update the comment so it says the value now displays and parses back unchanged. A test should pin down that 14:30:00 formats as "… 14:30:00", that the string parses back to the same DateTime, and that midnight shows as 00. I still need to check whether other callers pass "hh" formats.